The class that builds the frame, origin and grid points of a result area has the opaque name VUX. Readers of the tests, result viewers and export code can't tell what it represents. It should get a descriptive name so callers and tests read clearly.

VUX is a partial class that holds an origin translation and a unit choice. Its constructors take a unit flag alone, a rectangle with project units, a PpvAc with a result kind, or a TCX grid. It offers GetGridPoints and ToRectangle and exposes OriginAsAbsRef and BetaDeg. It sits next to ResultLineFrame, which plays the same role for lines, so ResultAreaFrame fits that pattern. This is a pure rename with no change in behaviour. The constructors keep their signatures and defaults, and the useMeters and toMms handling stays as it is.

Every reference has to move with the class. That covers the region builder field in the viewer, the PlaneMaps dictionary and its Find extension, the lambda parameter in the plane check, the SolidCAD constructor and its Area property, GetAreaSize and its locals, and the grid-point callers in the support code. Because VUX is partial, every partial declaration needs renaming as well; I still need to check for any others. The two tests in this file only change the type they construct. They should keep pinning the same results: nine grid points with the first point's X at 10.0 for the TCX area, and a zero rectangle for a PpvAc with SECOND_MIRROR.